Today the library manager's versioned interfaces are mostly empty shells. IManagedLibraryManager2, 3 and 5 declare nothing, and the chain stops at IManagedLibraryManager8. As a result, plug-ins that create the manager by its type GUID cannot install or uninstall a library in a given repository through it. They also cannot group several such operations into one compound operation, create a resolution context, save the primary project as a signed compiled library, reach the profile manager or documentation provider, or list repositories including the disabled ones. Library categories also do not expose their own id and version. Plug-ins built against the later interface levels up to 15 need all of this to be available.

Right now IManagedLibraryManager2, 3 and 5 are declared but carry no members. The hierarchy ends at IManagedLibraryManager8, which only has the Installed and Uninstalled events. ILibraryCategory starts with ParentCategoryId and has no way to say which category it is itself, or which version.

The manager that plug-ins create by type GUID is ManagedLibraryManager, and it needs to implement IManagedLibraryManager15 and forward everything to the single underlying manager of the process. For that, the interfaces have to declare what it forwards. I'm putting each capability at the level where callers expect to find it:
- InstallLibrary, UninstallLibrary and the Begin/End/IsInCompoundOperation trio per repository go on level 2.
- CreateResolutionContext and SavePrimaryProjectAsCompiledLibrary go on level 3, with a doc comment saying a null thumbprint means the user's certificate.
- LibraryProfileMgr and DocumentationProvider go on level 5.
- AllRepositoriesIncludingDisabled goes on a new level 9.

File-based repositories now have an Enabled flag, so a list that ignores it is genuinely needed alongside GetAllRepositories.

Levels 10 through 15 are added empty so the chain reaches 15 and callers can cast to any of those levels. That beats collapsing everything into one big interface, because existing code casting to lower levels keeps working unchanged. ILibraryCategory gets Id and a Version typed as PELTELOR.ElreVia.Core.IVersion, written fully qualified to avoid a name clash.

Every implementer of these interfaces now has to supply the new members. The forwarding class does, but the underlying manager and every ILibraryCategory implementation still need checking. Compound operations have to nest correctly per repository; the file-based repository keeps a depth counter, so End must balance Begin.

Tests should cover four things:
- A GUID-created manager can be cast to IManagedLibraryManager15.
- Install then uninstall raises Installed and Uninstalled.
- AllRepositoriesIncludingDisabled includes a disabled repository while GetAllRepositories probably does not.
- IsInCompoundOperation returns to false after a matching End.